In AddToUploadedFiles, the local that holds the upload file name after its leading '/' is dropped is called tempFolderCut. That name suggests a temp folder is being cut off, which is not what happens, so anyone reading how TerminalID and the terminal node are worked out gets misled. The matching code in the publish plug-in uses a different, equally vague name. Both places should use one clear name that says what the value is, with behaviour left exactly as it is.

Right now AddToUploadedFiles takes fileName and, when it starts with '/', trims the leading slashes with TrimStart('/'). The result goes in tempFolderCut. That value feeds FindTerminalNode through Path.GetFileNameWithoutExtension. It is also the TerminalID when it has a directory part and is rooted. Otherwise it is joined under PublishPluginSettings.ConfigPublishFolder, with an optional per-terminal subfolder when databases[dbId].separatePublishFolderForTerminal is set, and then '/' is swapped for '\\'. Nothing in this touches a temp folder. The name is just misleading. The plug-in's upload logging does the same slash stripping into sFileName, also unclear. I'll rename both to trimmedFileName so the two paths read alike and the link between them is easy to see.

This is a rename only. I'm deliberately not merging the two into a shared helper, because they differ slightly. This one trims every leading slash and also checks Path.IsPathRooted. The plug-in drops only a single character with Substring(1) and doesn't check rootedness. A shared helper would change behaviour in one of them. Every use inside each method has to be renamed together, so no stale reference is left. There's no behaviour to pin down with a new test. Existing tests on TerminalID formatting for "/T01.rpt"-style names should still pass unchanged.